The pet model view decides whether to show the normal or the special egg texture and description from the egg's type. That test is written against a type name the project is consolidating away. It needs to match the egg-type enum now used across the project, so the view keeps building and still tells normal eggs apart from special ones.

PetmodelView compares an egg's MyType against PetEggType.Normal in two places. One is while refreshing the current pet data's egg. The other is in the egg display path, which also sets EggDesLable to the normal-egg description. In both places a normal egg gets NormalEggTexture. The project is moving to a shared EggType enum whose values follow the last digit of the egg ID, with NormalEgg = 1 and SpecialEgg = 2. MyType is probably retyped to that enum elsewhere, and once it is, these comparisons have to name EggType.NormalEgg. I won't leave a cast or a second enum in place, because one source of truth avoids the two drifting apart.

The branch logic itself does not change. A normal egg still gets the normal texture and text, and anything else falls to the other branch. I still need to check that MyType's declaration and every place that assigns it now use EggType. I also need to check that any other PetEggType references are gone. A test should load egg 5001001 and egg 5001002 and confirm which texture and description each one shows.